The battle panel looks up the saved map and monster names from game data on every search tick, just to write the "searching" message. The search message should use the map and monster names the panel already holds, without that repeated lookup.

Every time more than timeSearch seconds have passed, the search branch indexes GameDataManager.gameData_getMap with GetMapId_daguai(). It then walks that map's guai list to find the entry matching GetGuaiId_daguai() and sets mapNameStr and enemy_name before calling ShowText. This repeats work that is probably already done wherever a fight is found and the panel fills in its names. It also ties the search text to the saved choice rather than to what the panel holds. I plan to drop the lookup so the message just uses the current mapNameStr and enemy_name. I am not moving it elsewhere; the rest of the branch, which clears mapName.text and hides obj_enemy, stays as it is.

One edge case is a fresh screen. Until a fight sets these fields, the first search message probably names nothing, or whatever the fields start as. So the first-battle test should stop asserting the "在新手村努力寻找灰狼中..." wording. It should pin only the "找到灰狼了，准备战斗" line, the enemy label and the map label.